A notification's saved post stamp can be written in one culture's date format and then read back under another. The stamp no longer parses, and that should not break anything: it should simply count as having no post stamp, and a test should lock that behaviour in.

NotificationManager.NotificationData exposes StaticPostStamp, which is read from a PlayerPrefs key made of the notification id plus "_STS". I can't be sure how the getter parses that string right now. It may use a culture-sensitive parse, or it may throw, when the text doesn't match. The comment on the test calls this "rule of J67": a stamp that no longer parses reads as none, which means DateTime.MinValue. Whatever the getter does today has to end in that value, with no exception. I still need to read the getter to confirm it.

The test writes "31.13.2030 25:00", which has month 13 and hour 25, under a throwaway "StampTest" id. No culture can parse that, so the test doesn't depend on the machine's locale. It builds NotificationData("StampTest", "t", "d") and asserts that StaticPostStamp equals DateTime.MinValue. It deletes the key in a finally block, so the stored pref never leaks into other tests, even if the assertion fails. No other file needs to change unless the getter turns out not to honour the rule.